Saving the settings file can lose it. If the process dies after the old file is removed but before the new one takes its place, only a temporary file is left on disk, and the next load quietly falls back to defaults. Any existing saved file should stay on disk for the whole save.

Today the save writes the JSON to temporaryPath using UTF-8 without a BOM. If _path already exists, it calls File.Delete on it and then File.Move from the temp path. The comment in the code admits the gap: File.Move on .NET Framework throws when the destination exists, and a crash between the delete and the move leaves only the .tmp file, so Load returns the default. I want a real swap whenever a file is already there. File.Replace(temporaryPath, _path, null) does that without leaving _path missing, and passing null skips creating a backup. When no file exists, plain File.Move is still correct.

File.Replace can throw for reasons other than a plain IOException, such as UnauthorizedAccessException. The existing catch only handles IOException, so other failure types probably still need a look. The comment should state the new guarantee. A test should save twice to the same path and check that the second content wins and that no .tmp file is left.